Some comments in the invoice viewer's view model use the wrong names. They say "association stylesheet" where the stylesheet is AssoSoftware, and "Tutti" where the filter value is "Tutte". Anyone reading them is misled about how the preview and filters behave. The comments should use the names the code actually uses.

The setter for the selected invoice resets `_tipoPreview` to `TipoPreview.Default` and raises the property change. The comment above it calls that default the "association stylesheet", which is vague and likely a loose rendering of AssoSoftware, the stylesheet name that probably appears in the UI. In the received-invoice filter code, the comment says switching profile or view resets the read/printed selector to "Tutti". Italian gender agreement with "fatture" suggests "Tutte", and that is probably how the option is labelled. I'll confirm it against the enum and the UI before editing.

Only comments change here, so there is nothing to test. A related comment on `FiltroDataInvRicVisibile` names NonAccettate, while the code checks `StatoFatturaFiltro.ConErrore`, so I'll fix that one in the same pass. There is no logic to adjust.